The ship AI misbehaves in combat. Once a ship is marked as blocked, it stays blocked even after the obstruction is gone. A ship that gets too close to its target never starts a turn-away manoeuvre. Target selection can throw errors when destroyed enemies or friendlies are still in the tracking lists. Ships should stop evading once the way is clear, turn away when too close, and keep picking targets without errors.

In the obstacle check, `blocked` is set to true and `angleCheck` is called when the hit transform matches the condition. No branch ever sets it back to false, so one obstruction latches the ship into evasion for good. I'm adding an else that clears `blocked`. The rotation trigger has a copy-paste slip: it tests `blocked && !rotstarted` twice, and `tooclose` is never checked. The third clause should clearly be `tooclose && !rotstarted`. With that fix, getting too close sets `rotstarted` and calls `GetTarget()`, the same path as defend or blocked. I should still check that `tooclose` is set and reset correctly wherever it is assigned.

The sorts of `mcontrol.enemies` and `mcontrol.friendlies` dereference `e1.transform` directly. Ships destroyed mid-frame probably leave Unity-null entries behind, which throws during `Sort`. I could purge the lists at each destruction site, but that touches other files. A null guard inside the comparer is local and keeps the comparison consistent: nulls sort after live objects, and two nulls compare equal. Code that later reads element 0 could still hit a null when every entry is dead, so that needs a look. A test should cover three cases: `blocked` clears when the ray no longer hits a matching object, `tooclose` alone starts rotation, and sorting a list containing destroyed objects doesn't throw.